The termination screen still checks the eSocial initial-load gate using an old name for the admission (S-2200) event member of EnumEvento. Other screens now use S2200/S2300. The check should use the current name so the form builds and termination rectification/exclusion queuing keeps working.

In clrRescisao, two places decide whether to queue an eSocial follow-up. One is the complementary termination, which calls EnviaParaFilaeSocial_RetificaResc. The other is the idTipoRescisao = 1 path, which calls EnviaParaFilaeSocial_ExcluiResc. Both call funHabilitaeSocial("Empregado") and then eSocialFila.eSocial_EnviadoCargaInicialEvento with EnumEvento.evtAdmissao. The enum's event members are being unified under the S2200/S2300 style: clrEscala moves from S_2200/S_2300, and the employment-bond screen moves from eSocial_S2200/eSocial_S2300. So the old evtAdmissao reference probably no longer resolves, and I need to point it at EnumEvento.S2200.

I keep the rest exactly as it is. That includes the non-short-circuit And, and the single-argument call, where the other screens pass a second argument of 0. Changing the logic is not the point. I should still grep the project for remaining evtAdmissao or old-style names. A test should confirm that the form compiles. It should also confirm that, with eSocial enabled and the S-2200 initial load sent, both the rectification and the exclusion are queued, and that neither is queued otherwise.